Tapping the room host button on the match top while the server cannot create a room leaves the player stuck: the host window never finishes loading. The player should see a "no opponent found" message and, after dismissing it, be back on the match top and not in a room.

Today `MatchRoomHostWindowController` sends its room request with only a success callback, which stores `res.RoomId` and sets `isCompleate`. When the request fails, nothing sets `isCompleate`, so the window probably waits forever. I could close the window straight from the error callback. I would rather give the request an error handler that also sets `isCompleate`, so the window opens through the normal path. Then `onWindowOpen` checks for an empty `roomId`. If there is none, it opens the single-button dialog with message `1_5_2`, binds the positive button to `asyncCloseWindow`, and returns before `SetRoomIdText`. A null and an empty id take the same path.

The test needs the server to refuse the room. I set `account.SessionId` to null, which is probably enough to make the request fail. It then taps `RoomHostButton` and waits for "対戦相手が見つかりませんでした。", which is probably the text `1_5_2` resolves to. After tapping the positive button it waits for `MultiTopWindow` to reopen and asserts that `PhotonNetwork.inRoom` is false.